Two cases in the client's user-data cache go wrong today. When the cached copy of the user's data has no game record (its userGame is null), fetching the user should still return the server's answer with a real game id, not errors. When hard currency is spent while offline, the queued spend should carry the same cost the server would have received, a negative amount, so that replaying it later charges correctly.

The existing tests already cover an offline read that falls back to the cache, with the NoConnection error reported and the cached coins kept. What they don't cover is a cached copy that is only partly there. If the saved USER_DATA entry has a null userGame, the code that merges or compares the cache with the fresh response probably reads through that null, or treats the cache as authoritative, so GetUser ends up with errors or a game id of 0 even though the server is reachable. The second gap is the offline spend queue. SpendHC while unreachable reports NoConnection, as expected, but the entry written to the SPEND_HC cache file probably stores the amount as given (5) rather than as the signed cost the online request sends (-5). Replaying it would then credit instead of debit.

I'll fix both where the cache is read and written, in code outside this file, and pin each case with a test. For the first test, I log in, fetch once, overwrite the cache with {"userGame":null} through ReturnedDataSerialiser, fetch again, and assert no errors and a nonzero userGame.id. For the second, I make the network unreachable, spend 5, restore reachability in a finally block so later tests aren't affected, then deserialise the queue as a list of SpendHC and assert it holds exactly one entry with cost -5. That also checks the spend isn't queued twice.